The About view model still exposes its support-email, website and close commands as the non-generic ReactiveCommand. The same holds in other view models such as Jumpstart. This fits only the old ReactiveUI API. These properties need to be typed as current ReactiveUI commands, so the views keep binding and building against the newer library.

Today OpenSupportEmail, OpenWebsite and CloseCommand are declared as the non-generic ReactiveCommand. Newer ReactiveUI drops that form in favour of ReactiveCommand<TParam, TResult>. None of these commands takes a parameter or yields a value, so ReactiveCommand<Unit, Unit> is the right fit. Unit comes from System.Reactive, which needs its using directive. I could choose object or a custom result type, but Unit matches what ReactiveCommand.Create with a plain Action produces. It also keeps the commands parameterless in the XAML bindings.

The constructor assignments probably come from a factory method already. I still need to check that they infer <Unit, Unit> and do not return the old type. Any caller that invokes Execute directly now gets an observable that must be subscribed to, so those call sites need a look. JumpstartViewModel gets the same treatment. A test should build the view model and run each command, checking that it completes.